In ProtonBulletBehaviour, the field that holds the laser trail's scrolling texture offset has the single-letter name `k`. That name says nothing about its purpose, which makes the animation code harder to read and maintain. It should have a descriptive name, with no change in behaviour.

The field `k` holds the horizontal texture offset for the laser trail. On each physics step, if `laser` is non-null, the code calls `SetTextureOffset` on `_MainTex` with `new Vector2(k, 0)`. Then, outside the branches, it adds 0.1f to `k`, so the value also grows on steps where the laser is null. The nearby comment explains the intent, but the name itself gives no hint of it. I am renaming the field to `laserOffset` so its role is clear at every use. I am not restructuring the scrolling logic or wrapping the value. That would change behaviour, and this is meant to be a rename only.

The field is private by default and has no attribute, so the rename probably does not affect serialized data. I still need to search the class for any other references to `k` beyond the declaration, the `SetTextureOffset` call and the increment. Nothing observable should change. A quick check that the trail still scrolls the same way is enough.